Several error paths in the ProfitestPV meter misbehave. If the connection fails while reading the memory structure, the caller is never told the operation failed. If it fails while sending a structure, the worker keeps firing the remaining write, clock and REINIT commands at a dead link and can still report success. A failed building read shifts later buildings onto the wrong node. After a successful meter search, its error callback stays attached and can react to unrelated later errors. Every operation should either finish cleanly or report one error and stop.

In the read-structure path, `OnReadStructureCommunicationErrorOccured` unsubscribes its handlers and calls `StopCommunication`, but it raises nothing. A listener waiting for the structure therefore waits forever. The send path already calls `RaiseOperationError` in its error handler, so the read handler should raise the same `OperationErrorType.OperationError` after stopping communication. That makes the two paths behave alike.

The building indexing is a clear bug, and the existing comment says so. The code adds a new Building node and then looks it up as `customer.ChildNodes[i - 1]`. This assumes every earlier pass added exactly one building. If an earlier building read failed and added nothing, `i - 1` points at the wrong node or past the end. I could keep a separate counter of buildings added, but the node I want is always the one just appended. Taking `ChildNodes.Count - 1` is simpler and cannot drift.

The send path is the main problem. The comment on `OnSendStructureCommunicationErrorOccured` says the worker thread continues its command sequence after an error. The handler stops communication and raises an error, but the loop over `linesToWrite`, the 64-byte chunk loop, the TIME:WRITE command and the REINIT all still run. At the end the worker calls `RaiseSendingStructureFinished`, so the caller can get an error and a success for the same operation. `_isOperationInProgress` is only cleared at the very end of the worker. I will add a `volatile` bool that the error handler sets. It is probably raised on another thread than the worker, and `volatile` makes the worker see the change. The flag is reset when a send starts.

The worker checks the flag at each natural break: before each line, in the chunk loop's condition, after the write loop, and after setting the time. On an early exit it clears `_isOperationInProgress` and returns. It does not unsubscribe again, because the handler already removed itself. After REINIT the normal path unsubscribes and clears the flag as before. If an error arrived during REINIT, it then returns without calling `StopCommunication` a second time or raising the finished event. I prefer the flag to a cancellation token because it matches the existing `_isOperationInProgress` style and needs nothing else in place.

Some edge cases remain. An error that lands during an `ExecuteCommandSynchronously` call is only noticed after that call returns, so at most one more command goes out. I accept that. What `ExecuteCommandSynchronously` returns after a failure still needs a look. If it returns null, `Encoding.ASCII.GetString(out1)` could throw before the next check runs. The docs on the send error handler must now say the worker stops and clears the operation flag. The search path also has a leak: `SearchForMeterCallbackStep4` removes its data-frame handler on success but leaves `SearchForMeterErrorCallback` attached. I will unsubscribe that as well, so a later communication error does not report a stale search failure.

Tests should cover each of these paths:
- A communication error raised midway through sending a multi-line structure: no further frames are written, exactly one operation error is raised, `SendingStructureFinished` is not raised, and a second send afterwards works.
- An error during a structure read: it raises an operation error.
- A structure where one building read fails and a later one succeeds: the `Building_Id` and its strings go to the node that was just added.
- A successful search followed by a communication error from another operation: the search error callback does not fire.